Two UI classes repeat the same loop that advances their effects and drops the finished ones. Any fix or tweak to how effects are stepped and expired has to be made twice, and the copies can drift apart. That step should live in one shared place, with behaviour unchanged.

Today both UI classes hold a list of AEEffect and carry an identical UpdateEffects body. It iterates over effects.ToArray(), calls effect.Update(this, elapsedTime), and removes the effect from the list when Update returns true, which marks it as ended. The snapshot is what lets an effect be removed, or Completed() run, while the loop is still going. I'll move that loop into AEEffect as an internal static helper. It takes the list, the target object and the elapsed time, so each owner's UpdateEffects becomes a one-line call. Putting it on AEEffect rather than a shared base class fits, because the two owners are different UI types and the logic concerns effects, not screens.

The helper has to keep the snapshot iteration. If it walked the list directly, removals and Completed callbacks would break enumeration. The target stays typed as object to match Update's parameter. A test should check that ended effects leave the list, that running effects stay, and that an effect ending partway through the loop doesn't disturb the others.